The status report code is cluttered with casts that do nothing: a numeric cast in the progress calculation and object casts on reference comparisons. They make the code harder to read. I want them gone, with progress values, message equality and exception formatting unchanged.

The progress calculation casts both `done` and `total` to double. One cast is enough, because C# promotes the other operand when dividing by a double. So the fraction stays the same, for example 0.125 for 25 of 200. The zero-or-less total check before it is not touched. In the exception formatter, `current` and `ex` are both `Exception`, which has no == overload, so `current != ex` is still a reference comparison. The inner-exception separator still appears only for nested exceptions.

The risky spot is `AreSameMessage`. `(object)first == (object)second` is guaranteed to compare references. Dropping the casts is only equivalent if `StatusReport` does not overload == or !=. If an overload exists and calls `AreSameMessage`, it would recurse without end. I still need to check that. Tests should cover two nulls being the same message, one null being different, and the same instance comparing equal.